In the block command's dialog, pressing OK with an empty block name, or with a name that is already taken and then refusing to redefine it, should leave the dialog open so the user can fix the name or cancel. Today the OK button carries a fixed OK result, so the dialog can be reported as accepted even though the name was refused. That can create a bad or unwanted block.

Right now okButton and cancelButton have their DialogResult set in the designer setup, so every OK press sets the form's result to OK before OnOkClick decides anything. The only thing holding the dialog open is OnClosing cancelling while cancelClose is true. That ties "keep open" to a veto on a close that was already requested with an OK result. The empty-name prompt's answer is ignored, and the taken-name prompt only accepts on Yes, but the OK result has been set either way. I'd rather the result only exist once a name is actually accepted. So I'll drop the designer DialogResult on both buttons. OnOkClick sets DialogResult.OK in the accepted-name branch and in the Yes branch of the overwrite prompt. The cancel handler, which already clears cancelClose, sets DialogResult.Cancel. Keeping the cancelClose veto in OnClosing is harmless as a second guard, and I'll update the comment to say so.

The test should cover both refusal paths: an empty name, and "B1" when B1 already exists. In each, the message box is answered with OK, which is not Yes. It should check that exactly one box appears, that the dialog is offered a second time and then cancelled, that the document still holds only the original line, and that no block with an empty name exists.